The upgrade screen in the game scene is built once and only shown or hidden, so when it is reopened it keeps its old state. For example, the hero switcher does not start from the current lead. It should open fresh each time, and only while on the map.

Right now the scene setup builds BUpgradeOverlay once under the canvas and sets it inactive. The Upgrades button sets it active, and the Close button sets it inactive again. Because the same object survives, everything the screen initialises when it first comes up is stale on later openings. The hero switcher is the case that matters. It can also open in any game state. I would rather not add reset logic to each tab and component. I'll make the screen a prefab that BPlayerInput holds in a serialized upgradeScreen field, and have OpenUpgradeScreen instantiate it only when BattleManager.CurrentGameState is Navigation, the same way the girl swap behaves.

For the overlay itself, closing means a Close method that destroys the gameObject. The button wiring then has to live in the prefab, since the scene builder no longer owns an instance. The close and tab buttons need persistent listeners rather than closures. That is why the scene and test builders wire them with onClick.Listen, passing the tab index as an argument. A test should build the prefab, open it, move the switcher, close it, and reopen it. It should check that a fresh screen starts from the lead, that the old screen is gone, and that opening does nothing outside navigation.